The PDF print path in the printer code calls its template parameter `temple`, and the same misspelling shows up in the list print path and the editor print path. Related local names are just as unclear: `tem` for an element, `bytd` for decoded bytes, and `graphicsG_Image` for an image. Anyone reading or searching the code trips over these, and a search for "templet" misses these functions. I want the names to match the `PrintTemplet` type and say what they hold. Printing behaviour must not change at all, neither the output nor the page handling.

In PrintPDFDocumentContent the `PrintTemplet` argument is named `temple`. The body reads it in several places: the document title, PretreatmentPageElement, PretreatmentUnitElement, PretreatmentArgsElement, the landscape check against PrintConstant.横向打印, the millimetre width and height swap, and the loop over `children`. The name is a misspelling of the type name `PrintTemplet`. It reads as a different word, and anyone searching for "templet" will not find it. There is no logic bug here. This is a readability and searchability problem.

The fix is a pure rename of the parameter to `templet`, applied to every reference in the method. I am not introducing a shorter alias or a local copy, because the type already establishes "templet" as the project's word for this. The private method's callers pass arguments by position, so they probably need no change. I will still check the project for any named-argument call using `temple:` before committing. The comments about page count 0 and setting the size before XGraphics.FromPdfPage stay as they are. The swap of width and height in landscape is also untouched.

The same misspelling appears in other files, so I am fixing them together for consistency. ListPrintDocumentContent renames its parameter and the references inside the PrintPage delegate. The editor PrintDocumentContent renames its parameter, the matching `<param>` doc tag, and the loop variable `tem`, which becomes `element`. The base64 image helper changes `bytd` to `bytes`. The PdfSharp element drawer changes `graphicsG_Image` to `image`. The Chinese comments and identifiers such as 横向打印 stay exactly as they are. The one thing to watch is capture inside the delegates: the renamed parameter must be the same variable that the lambda closes over, with no shadowing.

No behaviour changes, so the tests only need to confirm the output is unchanged. A landscape template should still produce pages whose width comes from the template's height in millimetres. The page count should still match PretreatmentPageElement. Compiling the project is the main check that no old name is left over.